The view code is full of redundant casts. It upcasts objects to BaseObject just to read ObjectAddress or GameContext, wraps values in casts they already have, and spells out conversions the compiler does on its own. All of this makes simple comparisons hard to read and review. Remove the redundant casts across the views so that the expressions read plainly, without changing any behaviour.

In RefreshTeam, the player is cast to Norvatec.Framework.GameObjects.BaseObject only to get GameContext for TeamPointer.GetObject. In IsContextPlayerStaff, the staff argument is cast to BaseObject to read ObjectAddress before the ReferenceEquals check against Context. Both are upcasts, so they can never fail and the same members are reachable on the derived types. The one thing I need to confirm is that neither Player nor PlayerStaff hides GameContext or ObjectAddress with a `new` member of a different type. If one does, dropping the cast would bind to the other member and change the result. The ReferenceEquals semantics and the ternary's fallback to TeamHolder.Team stay as they are.

I'm keeping casts that do real work, such as the GameContext2 downcast and the IndexedCollection indexer cast elsewhere, because those can throw or pick an overload. The same cleanup goes through the sibling views: MatchesPlayer, the stadium match, the tab tagging, and the Staff.Find lambda. There's no logic change to test. What matters is that the build succeeds and existing view tests still pass. Team selection and context-staff matching should return the same results as before.